When the player switches the game's language, the Bedroom zone's card on the zone select screen keeps the wrong font. The other locked zones (Zone2, Zone3 and ZoneHard) have their "collect enough stars" preview text and star count moved to the roman or the CJK font. The Bedroom card's preview text and its starsCollected label are left out. After picking Chinese, those two Bedroom labels still use whatever font they had before, so the text can render as missing glyphs. The Bedroom card should follow the chosen language's font the same way the other zone cards do.

The language setup in Localization_Script has two branches, one for roman-script languages and one for CJK languages. Each branch assigns a font, romanFont or cjkFont, to a long list of UILabels looked up by their full hierarchy path with GameObject.Find. In the zone select section, each branch sets the font on the "CollectEnoughStars" preview text for Zone2 (Preview2), Zone3 (Preview3) and ZoneHard (Preview4). It also sets the font on each of those zones' starsCollected labels, and on the titles starting with Zone1. The ZoneBedroom card is a later zone and appears in neither branch.

So the bug is simply a missing entry in the list, not a logic fault. The Bedroom card keeps the font it was authored with. Under Chinese that is probably the roman font, which has no CJK glyphs, so the localized preview text and the star count would render badly. Going the other way, from CJK back to French, could leave a stale cjkFont on the Bedroom labels.

The fix that matches the code is to add the Bedroom card's labels next to their siblings in both branches. That means ZoneBedroom/Visual_Group/CollectEnoughStars/Preview5/Visual_Group/Visual/text and ZoneBedroom/Visual_Group/CollectEnoughStars/starsCollected. Each entry goes right after the matching ZoneHard entry. A broader refactor could collect the zone names in an array, loop over them, or walk every UILabel under the zone select group. That would stop this kind of omission from happening again, but it would change the structure of a long hand-written list. Preview numbering (Preview2 to Preview5) also differs per zone, so a loop would need a second table anyway. Keeping to the existing explicit style makes the fix easy to review and leaves the behaviour for every other label untouched.

There are edge cases to check. GameObject.Find only finds active objects, and it returns null otherwise. If the ZoneBedroom card or the zone select screen were inactive when localization runs, the new lines would throw a NullReferenceException, just as the existing sibling lines would. So I need to confirm, probably in the prefab or scene, that the ZoneBedroom hierarchy exists with exactly these names, including Preview5. I also need to confirm it is reachable at the time this code runs. The paths have to be spelled identically in both branches. The Bedroom card's title label is not in these lists either. It still needs a look whether it should get the same font treatment, but I'll keep this change to the preview text and star count.

No other code should need to change for this. The tests, though, need a way to read a label's font as well as its text, on screens that may be switched off. The existing helper only returns the text, so it should split into one that returns the UILabel itself and one that reads its text.

Two tests should pin the behaviour down. First, after choosing French, the existing French test should also check that the Bedroom Preview5 text label's font is the same object as Localization_Script.instance.romanFont. Second, a new test starts from a fresh install, opens the menu and taps Chinese in the language picker. It then checks that the current language is Chinese and that both the Bedroom Preview5 text and the Bedroom starsCollected label use Localization_Script.instance.cjkFont. These checks should compare by reference, not by name, since the point is that the exact font object was assigned.